The rule tests cannot reach the logic that turns a cart into an inquiry, because the inquiry entry point in both the XL and Altum repositories stops first at the licence check. The tests need to exercise that logic directly, while callers of AddInquiry see no change in behaviour.

Today AddInquiry in the XL repository logs demoResourse and returns an Error RepositoryGenericResponse when the licence does not allow inquiries. Otherwise it carries on in the same method to resolve the ERP language through ActiveLanguagesHolder and build the inquiry. The Altum repository follows the same shape: the licence gate first, then GetCartElements and the element list. Since both steps sit in one method, a test cannot reach the cart logic on its own. I could try to fake the licence state, but splitting the method is cleaner. The cart part moves into an internal AddInquiryFromCart with the same parameters, and AddInquiry awaits it after the check.

Both repositories need the same split. The test project also needs access to internals, so I add an assembly-level InternalsVisibleTo for CustomerPanel.Tests. Tests should pin down two things: AddInquiry still returns the error response when the licence refuses, and AddInquiryFromCart builds the inquiry from the cart as before.